Each time the "Upload to Pict.com" context menu item is built, the extension loads and prepares the menu icon bitmap, even after the shared menu bitmap handle already exists. This repeated work is wasted. The icon should be loaded and processed only when the handle is first created.

Right now the code reads `global::ShellExtensions.Resources.MainIcon` on every pass through the menu setup. On Vista or later (major version 6 or higher) it also calls `MakeTransparent`. After that it checks `_menuBitmap`, and only the first pass turns the bitmap into a GDI handle with `GetHbitmap`. Every later pass loads the bitmap, maybe adjusts its transparency, and then just disposes it. The generated resource accessor probably builds a fresh `Bitmap` on each access, so that work is thrown away every time.

The fix is to move the resource fetch, the OS-version transparency step and the `Dispose` inside the `_menuBitmap == IntPtr.Zero` branch. Later menus then only reuse the cached handle, and `hbmpChecked`/`hbmpUnchecked` still get `_menuBitmap` exactly as before. The handle stays shared and is not owned by the menu, so nothing about its lifetime changes. A test, if this code can be reached from one, should build the menu twice and confirm both items get the same bitmap handle. The first build should still produce a non-zero handle.